The race place shown on the HUD is often wrong or frozen. If the player is ahead of some opponents but not in one particular order (for example behind the second opponent but ahead of the first), or exactly level with one, the place text, place badge and position flags keep whatever they showed the frame before. The place should always be the player's true rank by distance to the last waypoint, whichever opponents are ahead, with a tie counted in the player's favour. It should also keep working after an opponent has been knocked out and hidden.

Each frame, Update measures the distance to lastWaypoint for the player (tag "You") and for three opponents found by the tags "1", "2" and "3". It then runs four separate ifs, each tied to one exact ordering. First place needs the player strictly closer than all three. Second place only matches when the player is behind opponent "1" and ahead of "2" and "3". Third and fourth follow the same fixed pattern. Any other ordering, and any exact tie, matches no branch. posText, the Orderimages and pos1..pos4 then keep last frame's values. The existing comment says so, and the theory case with opponent 2 far ahead still expects the stale 3.

The place really depends only on how many opponents are closer to the waypoint than the player, not on which ones. So I'll count the opponents with a strictly smaller distance and take that count plus one as the place. The four existing blocks then key off a count of 0, 1, 2 or 3, and each keeps its own flags, text and images. The branches become exhaustive and exclusive, and the "keep previous values" case goes away. Because the comparison is strict, an exact tie does not count the opponent as ahead, so the player gets the better place. I considered adding more orderings to the existing conditions, but with three opponents that grows quickly and invites new gaps.

The opponent lookup also needs changing. FindGameObjectWithTag only returns active objects, so once an attack hides an opponent the lookup probably yields null and Update throws. dinausarscript.OpponentsAttackedObj already holds the same three opponents that the attack code uses, so I'll read positions from indices 0 to 2. A hidden opponent then still counts at its last position. That matches the attack code now checking activeSelf for the button without dropping the object from the array. I should still confirm the array order matches the old tags "1", "2" and "3", though rank by count does not depend on order. The player lookup by tag "You" stays as it is.

The theory case with the player at z 10 and opponent 2 at z 50 should now expect place 2, not the stale 3. The existing cases for places 1 to 4 must still pass. A test should also hide an opponent by attacking it, move the player well ahead, and check that posText reads "1" with no exception.